Several locals in the timeline face animation controller have vague names that hide their purpose. In the clip lookup, `lo` holds the index of the last clip whose start time is at or before the query time. In ListPresets, `list` holds the preset names. Readers have to trace the loop to understand either one. Please give these locals descriptive names so the lookup and the preset listing read plainly. Behaviour must not change: the same clip index or -1 for any time, and the same preset names in the same order.

The clip lookup scans `_clips` in ascending start-time order and assigns `lo` for each clip whose StartTime is less than or equal to the query time. It breaks at the first later clip, so when several clips share a start time, the last one in the list wins. After the scan it returns -1 if nothing started. Otherwise it checks that the time falls within StartTime plus Duration, with the end inclusive, and returns -1 for a gap. The name `lo` suggests a binary-search lower bound, which is misleading in a linear scan. I'll rename it to `lastStartedIdx`, which states exactly what it holds. In ListPresets, `list` becomes `presetNames`, which matches the comment about returning names without the .json extension.

I'm choosing a pure rename and not touching the logic itself. For example, I could switch to a real binary search, since the list is sorted, but that would change behaviour when clips share a start time and risk the tie rule, so it is out of scope. The comparisons, the early break, the inclusive end check and the missing-directory early return all stay exactly as they are. I need to update every use of `lo` in the containment check and the return, and every use of `list`.

The same cleanup is happening in nearby files, such as the override-controller helper and the test class name, but that needs no coordination here. The existing tests should still pass unchanged. Those tests should pin down the tie case, a gap time such as 1.6 after a clip covering 1.0 to 1.5, the inclusive end at 1.5, and an empty result when the preset directory is missing.